The Chebyshev-based definite integral gives a wrong answer when the lower bound is greater than the upper bound. Swapping the bounds should return exactly the negative of the normal-order integral, as standard calculus says, but today it returns a value that is neither. Pricing code that integrates with reversed limits gets silently corrupted results, so reversed bounds need to work correctly.

The method computes the integral as the difference of two evaluations of the approximated antiderivative: aprox1 at upper minus aprox1 at lower, both built from the same _chebyshevIntegratedCoefficients over (lower, upper). Before that, it sets a sign of -1 when lower > upper. Because multiplication binds tighter than subtraction, that sign only multiplies the first aprox1 term. For reversed bounds the result becomes -F(upper) - F(lower), which is wrong. In normal order sign is 1, so those results are unaffected.

I could add parentheses so the sign applies to the whole difference. But F(upper) - F(lower) is already an oriented quantity: the coefficients are built on the interval in the order given, so the difference probably already carries the right sign when the bounds are reversed. Flipping it again would double-negate the result. The cleaner fix is to drop the sign variable entirely and return the plain difference. The early return of 0.0 stays as is. A test should check that integrating a simple function such as a polynomial over (b, a) gives the negative of integrating over (a, b), and that normal-order results do not change.